The waypoint generator dialog misbehaves in two cases. In number mode, switching the source to a longer route or track can fail, because the distance field still holds the limit from the previously selected source while the dialog sets a new default that exceeds it. Even when the switch works, the waypoint list is not regenerated for the newly chosen source. Also, a route shorter than 1 km gives a distance limit of zero, and the dialog should still open and simply produce no waypoints. Changing source should immediately show waypoints for that source.

When the user picks a source in cmbSource, the handler calls setConditions and then sets spnDistance.Value to half the localized route length, rounded down, with a minimum of 1. setConditions updates spnDistance.Maximum only in the rbnDistance branch. In number mode the maximum therefore stays at whatever the previous source set. Picture a dialog that opens on a roughly 9 km route: the maximum stays near 9. If the user then switches to number mode and picks a 30 km route, the handler tries to set a default of 15, which is above that stale maximum. A NumericUpDown rejects a value above its maximum, so the switch probably fails. The handler also never regenerates anything, so the waypoints on the map still belong to the old source.

I plan to set spnDistance.Maximum from routeLengthLocalized in the handler itself, before assigning the value, so the limit no longer depends on the current mode. At the end of the handler I will call applyChoices so that a source change recomputes the waypoints straight away. I considered moving the maximum into the shared part of setConditions, but that method also drives the instruction labels for each mode. Keeping the fix in the handler, right next to the value it protects, is the smaller change.

The second problem is a route shorter than 1 km. In distance mode, flooring the length gives a maximum of 0, while the spacing's minimum and the default are 1, and a spacing of 0 probably makes generation degenerate. I will clamp the maximum in the rbnDistance branch of setConditions to at least 1. That keeps the spacing from ever dropping to 0 and keeps the "(min-max)" label consistent. For such a route, no waypoint fits before the end, so the list should come out empty.

The existing test needs restructuring. These are WinForms controls, so the body has to run on an STA thread through Ui.OnSta. It also needs a second route: a GPX route of four points due east, 10 km apart, 30 km in total. The original check still applies: opening on the 9 km Google route gives two waypoints at 4 and 8 km, on the start's longitude, numbered 1 and 2, and matching ovlWaypoints.

Next, the test reaches the private rbnNumber and cmbSource through reflection, checks number mode, and selects "GPX route". It should then assert that every waypoint sits on the start's latitude and that the first lies about 15 km away, halfway along. Finally, it clears both overlays, adds a Google route of about half a kilometre built by compressing the first three points, and opens the dialog again. That should succeed and leave WaypointList empty.